When someone opens a player's card from the rank list, the model shown in the player dummy does not wear that player's display fashions, even though the appearance the server returns carries them in its outlook. The charm-show model should be dressed in the fashions of the outlook it receives, so the ranking preview shows players as they actually look.

The charm show builds its role dummy through CreateCharmRoleDummy. Today that method just hands back CreateCommonRoleDummy's result, and that path ignores the unit's outlook. So the rank view's m_PlayerDummy comes out with no DisplayFashions. The dummy built from a snapshot already clears DisplayFashions and fills them from outlook.display_fashion when it is present. I'll pull that clear-and-fill step into a small helper, Dress, and call it on the created charm dummy with unit.outlook. I could thread the outlook through CreateCommonRoleDummy instead, but other callers of that path probably don't want the change, so dressing only in the charm path keeps the change narrow.

Edge cases matter here. A null outlook, or an outlook without display_fashion, must leave the dummy wearing nothing. It must not keep fashions left over from a pooled dummy that is being reused, which is why the helper clears first. In the rank test, the appearance reply should carry an outlook with display fashions 501 and 502. The test should then assert that the shown player dummy's DisplayFashions equal exactly those values, in that order. It should also confirm that the name, PresentID and sprite assertions still hold.